The view model that wraps the accounting company extra info response does not expose several of the company's accounting settings. Purchasing tax codes 2, 4 and 5, the stock account, the suspense account and the withholding tax, plus the descriptions that go with them, cannot be bound or edited from the UI. Today the wrapper only surfaces part of the entity, so these fields are never displayed or changed. I want them available like the existing fields, so that edits notify the view and mark the record dirty, and the full company setup can be maintained from the screen.

The view model derives from the common view model base and wraps an AccountingCompanyExtraInfoResponse entity. It already surfaces a set of string properties, ending before the Properties region closes. Each one reads from Entity with a null guard. Its setter writes back only when Entity is non-null and the value actually differs, then raises the property changed notification and calls AddConditionalIsDirty. The response contract currently carries PurchasingTax1Description, PurchasingTax2Description and PurchasingTax3Description along with whatever else precedes them. It does not carry the remaining tax and account fields, so neither layer can show them.

The need is simple. The accounting company data has more settings than the client knows about. Those are PurchasingTax2, PurchasingTax4 and PurchasingTax5, the StockAccount and SuspenseAccount codes, and WithholdingTax, each except PurchasingTax2 with a matching Description. PurchasingTax2Description already exists, so only the code is missing there. I first add these eleven strings as auto-properties on the contract. Then the view model gets a wrapper for each one so XAML can bind to them and edits flow into the entity.

I follow the existing pattern exactly and don't invent a shortcut. Each wrapper gets a cref doc comment pointing at the contract member. The getter uses the explicit `Entity != null ? ... : default(string)` form already used in this file. Some sibling view models use `Entity?.X` instead. Both behave the same, but matching this file keeps it consistent. A generic reflection-based forwarder would cut the repetition. But it would break the lambda-based RaisePropertyChanged convention and drift from every other view model in the codebase. Plain explicit properties are the better choice here.

Edge cases stay the same as for the existing properties. With no Entity loaded, getters return null and setters do nothing, so no notification fires and nothing is marked dirty. Setting a value equal to the current one is skipped by the Equals check, so a rebind or a reload doesn't falsely flag the record as modified. Null-to-empty-string is a real change under Equals, which is the current behaviour for other fields too. I keep it consistent rather than normalising here.

Beyond the contract, the server side that fills AccountingCompanyExtraInfoResponse probably needs to populate the new fields. Otherwise they arrive null. That mapping or query still needs a look. The view that uses this view model also needs controls bound to the new properties. The description fields are probably display text for the chosen codes and may want to be read-only there, but that is a UI decision. I also check that the save path sends the entity back with these fields included.

A test should cover each new property. When Entity is null, the getter returns null and the setter leaves no trace. When Entity is set, assigning a new value updates the underlying entity member, raises PropertyChanged with the right property name, and marks the view model dirty. Assigning the same value twice raises the notification only once and does not add a second dirty mark. That catches copy-paste mistakes, such as a setter writing to the wrong entity field or raising the wrong name.